The FTP download session class in the equipment data layer does not compile. FtpDownloadExecuter constructs it with a session context, the executer and an FTP factory, but no matching constructor exists. The message IDs in its data-channel subscription also point at types that no longer resolve, and one namespace import is stale. The class needs to build again, with the same behaviour as the FTP upload session, so the data-service executers can ship.

Right now FtpDownloadExecuterSession declares no constructor. FtpDownloadExecuter calls it with a SessionContext<FtpDownloadSettings>, its BaseDataExecuter<FtpDownloadSettings, FtpDownloadSessionResult> and an IDartFtpFactory, so that call has nothing to bind to. I'll write the constructor from that call site, passing all three arguments to FtpExecuterBaseSession the way FtpUploadExecuterSession probably does, and leave the body empty. That keeps any state inside the base. The ping session and the FTP parameter classes get constructors too, each written from its own caller, though the ping session's stores its wrapper in its own field rather than in the base.

Start subscribes to ChannelCategory.Data using CoreMessages.FtpDownloadMessage and DataServicesMessages.LastPacketTimeMessageId and DataServicesKpiMarkerMessageId. Those holders don't resolve anymore, and the IDs now sit on MessageIdentity as FtpDownloadMessage, LastPacketTime and DataServicesKpiMarker. MessageIdentity is probably in NORRIRA.ServiceModel, so I import that and drop NORRIRA.Core.Extensions, which looks unused; the build will tell me if anything still needs it. The part I need to get right is that each new name carries the same ID value as the old one. If one differs, OnDataObjectMessage silently stops getting those messages. A test should create the session through the executer path and check that the subscription list still holds the FTP-download, last-packet-time and KPI-marker IDs.